When a column has no bind value, the select operation decides whether the SQL set it to null by checking whether the column name occurs in the statement. Any substring counts today, so a column like "id" matches inside "userid" and gets wrongly marked null. The check should only match the name as a whole word.

Right now, the code lowercases the SQL once and then, for each column from o(tableName) that has no bind value in y, uses sql.IndexOf(columnName). If that finds anything, the column gets an empty "new:" value and "null:" set to "true". Because IndexOf is a plain substring search, short names like "id" or "name" match inside longer identifiers ("userid", "firstname") or inside other text in the statement. Those columns are then falsely reported as explicitly nulled.

I'll replace the check with a regex using lookarounds, so the name cannot have a word character or a hyphen directly before or after it. I prefer lookarounds to \b because \b treats a hyphen as a boundary, and I also want hyphenated names excluded. Regex.Escape guards column names that contain regex metacharacters. Lowercasing stays as it is, so case-insensitivity is kept. The file needs a System.Text.RegularExpressions import, and the comment should now refer to a name match rather than IndexOf. Tests should cover these cases: "id" is not matched when only "userid" appears; "id" is matched in "id = null"; a name with a metacharacter is handled; and a match is still found at the start and end of the statement.